Calling FindBill or FindTaxBill with loadItems set to true still returns the child document without its items, because the flag is ignored. Callers who ask for items should get them, so the requested item loading has to be honoured consistently across these document lookups.

Both FindBill and FindTaxBill take a loadItems parameter, but each hard-codes false when calling DomainDocumentHelper.FindChildDocument. Whatever the caller asks for, the BillToPay or TaxBill comes back as if items were not wanted. A caller that then touches the items probably either triggers extra loading or works with an empty collection. The same pattern sits in FindExpenditure, which even carries a comment admitting the argument is dropped, and in another class's FindTaxBill, so I fix them all in one go.

The fix is to forward loadItems unchanged rather than drop the parameter, since callers already pass it. Callers that currently pass true will now actually load items, which may cost more queries. Those call sites still need a look to confirm that is intended. Callers passing false see no change. A test should find a child SC_OUTPUT or CN document with loadItems true and assert its items are populated, and with false assert they are not.